When a journal is unlinked in the SQL Express data layer, its database row is left behind, and only the in-memory link goes away. Unlinking should also delete the stored journal row, if one exists, so no orphaned records pile up.

The SQL Express journal class maps itself to an EfJournal entity through SelviTixDbContext. It probably inherits Unlink from a base class that clears DatabaseKey but leaves the database alone. As a result, the journal row stays in context.Journals after the object forgets its key, and nothing points to it anymore. The fix is to override Unlink. When DatabaseKey is set, I open a fresh context, look up the row by casting the key to int, remove it, and save. Then I call base.Unlink so the existing key clearing still runs. If the key is null, the journal was never saved, so only the base call runs. If the row has already gone, FirstOrDefault returns null and I skip the delete instead of throwing.

I still need to check whether other tables reference journal rows, because a foreign key could make SaveChanges fail. A test should save a journal, unlink it, and check that the row is gone and DatabaseKey is null. A second test should unlink a journal that was never saved and expect no exception.